In the method that works out which source column an extend column maps to, the local variable is named `cel`. That name is unclear and reads like a cell, not a column header. Rename it so the lookup logic is easier to follow, and keep the method's behaviour exactly as it is.

The method reads `LuckyDraw.Global.CurSchema.ColumnHeaders.ExtendColumns[col]` into a local. If that entry's `DataFrom` does not start with "{Name:Col", it returns 0. Otherwise it pulls the digits after "{Name:Col" with `RegexHelper.MatchOnceMultiLine` and passes them to `int.TryParse`, which leaves 0 when parsing fails. The object is a column header entry, yet the local is called `cel`. That points a reader toward a cell and makes the surrounding comments about column indices harder to match up. I am renaming it to `column`, which matches the collection it comes from.

This is a rename only. The two uses, the prefix check and the regex input, move to the new name, and the condition, the pattern and the return paths stay the same. The local is scoped to this method, so nothing else should need to change, though a quick build would confirm no other reference to the old name. Existing behaviour covers testing: a "{Name:Col3...}" header should still give 3, and a non-matching prefix should still give 0.